Across the sync client, source files carry stale `using` directives for namespaces they no longer use. This adds warnings and obscures real dependencies. The auto-update launcher also builds the updater path by hand-concatenating backslashes. We want the imports tidied and the updater path built robustly.

In the receiver's `AutoUpdate`, the updater path starts from the grandparent of `Directory.GetParent(AppDomain.CurrentDomain.BaseDirectory)`. It then appends the literal string "\\UpdateTool\\RALDALIN.AutoUpdate.exe". That works on Windows, but it hard-codes the separator and depends on the base path having no trailing separator. I'll pass the three segments to `Path.Combine` instead, which joins them cleanly. Nothing else about how the updater is located or launched needs to change. The `Process` setup and the "auto" argument stay as they are. A test should confirm that the resolved path still points at UpdateTool\RALDALIN.AutoUpdate.exe under the same grandparent directory.

The same file imports `RALDALIN.Client.Model.RALDALIN`, which it doesn't use, so I'll drop it. I'm doing the same sweep in the other sync-helper files. Where a type name is ambiguous, as with `ReportGetEmpSalesPerformanceResult`, I'll add an explicit alias rather than qualify every use. The real check is that the solution still builds without new errors.